The helper used to read a single value or row from the local databases (`GlobalInfo.UserDB` and `GlobalInfo.SysDB`) is misspelled as `QuerOne`. Every service that checks row counts or loads a single settings, user, team, class, note, proxy or login record has to call it by that name. The typo spreads each time someone copies a call, and it makes the method hard to search for.

The method should be spelled `QueryOne` in its definition, at every call site and in every comment that mentions it. Callers should see no change in behaviour.

In this service file, every single-row read goes through `GlobalInfo.UserDB.QuerOne<T>`. That includes the count checks that choose between INSERT and UPDATE for the single-row UserInfo, UserSetInfo and UserLocalConfigInfo tables. It also includes the plain reads behind UserInfoGet, the settings getter, UserLocalConfigInfoGet, the version lookup, the LastSelectClassId read and the LastSyncDate read. Some calls pass `null` as the parameter object and others pass only the SQL, so whatever the helper's signature is, it accepts both forms. Other services use `SysDB` with a third argument, as the login lookups do.

There is nothing wrong with what these calls do. The problem is the name: "QuerOne" is a misspelling of "QueryOne". Because the method sits on a shared database wrapper, every new service that needs a single row copies the typo. Anyone searching for "Query" misses it.

I could add a correctly spelled method that forwards to the old one, which would keep every caller compiling. That leaves two names for the same operation and does nothing to stop the misspelled one from being copied again. A straight rename is better. It is purely mechanical, and once the definition on the database wrapper changes, the compiler flags every call I miss. That makes the rename self-checking in a way an alias is not. I probably need to rename each overload of the definition, so that the two-argument form, the form with an explicit `null` and the three-argument form used from `SysDB` all resolve under the new name.

Every call site must keep the same SQL text, the same parameter objects and the same generic type, so each query runs exactly as before. The `int` count checks still compare with `> 0`, or `<= 0` in the proxy save. The string reads for Version and LastSelectClassId still return whatever the helper yields, and the `DateTime` read of LastSyncDate is unchanged. No-row behaviour is also unchanged, because it depends only on the helper's own body, which the rename does not touch. Several comments in other services refer to what QuerOne returns or yields. Those need the new spelling too, or they will point at a name that no longer exists.

The rename reaches beyond this file. The team, class and note, proxy and login services all make the same kind of calls and have to be updated together with the helper's definition. After that I still need to search the whole project for "QuerOne" in any remaining code, comments or strings. Something that looks the method up by name at runtime would not be caught by the compiler, so I need to check for that too.

The build is the first check: no unresolved `QuerOne` may remain. Beyond that, a useful test opens a user database and confirms that the renamed helper still works in the key cases. The count query on UserLocalConfigInfo should return 0 on an empty table and 1 after a save. UserLocalConfigInfoGet should return the saved row, and LastSyncDate should read back the value written by LastSyncDateUpdate. That pins down that the rename changed the name and nothing else.